When a symbol is dragged from the palette into the drawing, its size should follow the symbol's own block and the part of the drawing the window shows. Today a symbol much smaller than the view can land too small to see or grab. A symbol whose block already has a sensible size for the view should keep that size, and a tiny one should come in scaled up to a visible minimum.

As I understand it, the palette's drag handler (the list's OnItemDrag) inserts the block with SymbolScaleFactor and probably nothing else, so it does not look at how big the block's geometry is against what the window shows. I want the drag to read the block's extents from the symbol library and compare them with the current view. The rule I am pinning down is this: if the symbol fills between 3% and 80% of the window, its size stays as it is. If it is smaller than 3%, it is scaled up to 3%. Above 80% it should probably be scaled down to that bound, but this test does not check that. The extents have to come from the block's entities and not from its base point. Tank's base is at 0,0, but its line runs from 5,5 to 25,45, so its true span is 20 x 40. I also need to scale evenly so the aspect is kept, and I still need to decide whether the larger side or the smaller side decides the factor. A block with no extent must not lead to a division by zero.

The test writes a library with two blocks. It sets SymbolScaleFactor to 1 in a 100 x 100 view, drags both symbols, and reads the extents of the inserted entities back from the channel. Tank should stay 20 x 40. Dot, which is 0.5 x 0.5, should come in as 3 x 3.